The generated network serializers in the protocol namespace do not build against the protobuf-net library this project references. Every varint field header, and every packed-list read, names a wire type member the library does not have under that spelling. One of the files also declares the shared serializer class in a way that clashes with its other declarations. Nothing that touches these messages can ship until the serializers compile again. The bytes they put on the wire must not change, because the server and existing clients depend on them.

Each of these Write methods emits a field header and then the value, and each varint header names ProtoBuf.WireType.Varint. That covers dragonId, playerId, grid, skillId, warType, skillLevel, the repeated aroundPlayerId, stones, activityId and the fields in the sibling serializers. On the read side, packed lists loop with HasSubValue, and that call also passes WireType.Varint. The ProtoBuf assembly we build against probably spells this enum member Variant, the older protobuf-net name. If so, none of these references resolve and the serializer files fail to compile.

The fix is to rename every one of these references to WireType.Variant. I considered moving to a newer protobuf-net where Varint exists, but that is a much larger change. These methods rely on the static ProtoWriter.WriteFieldHeader and WriteInt32/WriteInt64 calls, on ProtoReader.StartSubItem, EndSubItem and HasSubValue with token-based sub-items, and on AppendExtensionData. Newer versions probably reshape that API, so every generated method would need rewriting instead of one identifier changing. I also rejected a casted constant such as (WireType)0. It would compile, but it hides the meaning at every call site, while Variant reads the same as the surrounding code.

The wire format does not change. Both names stand for wire type 0, so the header stays (field << 3) | 0. The comment in the ice festival writer already spells this out: field 1 gives 0x08. Everything else about encoding stays as it is. dragonId, skillLevel, activityId and warType are still skipped when zero. playerId, grid, skillId and the second dragonId are still written unconditionally. aroundPlayerId is still written unpacked, one header per id. The explicit per-member mapping for AllianceWarTypeEnum is untouched. On the reader, the packed path under WireType.String keeps looping HasSubValue, now with Variant as the sub-value type, which is the same numeric check.

This has to happen in every generated serializer, not only this one. The effect element serializer, the ice-fire battle reward request and response, and the ice festival stage/type/hoard writers all carry the same references, in both field headers and packed reads. Any of those I miss will keep the build broken. There is a second problem too. This file declares NetworkProtoSerializer as sealed partial, but the ice-fire reward file declares it as plain sealed. C# rejects a type where some declarations are partial and others are not, so that declaration also needs the partial modifier. It is worth searching the remaining files for other declarations of the class, and for any WireType.Varint I have not yet touched, because some of them are probably not in my first pass.

On edge cases: a negative int32 such as grid or rewardId is still sign-extended to ten bytes, because WriteInt32 is unchanged. An enum value that hits a throwing default branch still leaves an orphaned header in the writer, as the comment in the request writer warns. Neither behaviour is in scope here, and the rename does not affect either one.

A test should pin down that encoding is byte-identical. For one message per serializer, the known header bytes should hold: 0x08 for field 1, and the unpacked list headers repeating once per element. For example, the comment documents 18 05 18 07 for ids 5 and 7 in field 3. A round trip through Write and Read should keep every field. It should also cover a packed aroundPlayerId input, to exercise the HasSubValue path, and extension data, to check it is still appended after the known fields. Finally, the whole protocol assembly compiling cleanly is itself the main check.